Drinking a second speed potion while one is still active has no regression guard. The intended rule is that the second potion extends the running effect instead of stacking its own bonus, and that speed returns exactly to normal afterwards. Leftover speed would break merchant balance.

The risk with overlapping timed modifiers on the hero's speed stat is that each SpeedPotion adds its own bonus and schedules its own removal. That can go wrong in two ways. The bonuses can stack to base plus 30. Or the first removal can strip the wrong amount and leave the stat off its base value. The intended behaviour is that the first potion's bonus stays in force and the second only prolongs it. I need a test that pins this down. I will not rewrite the potion code on the strength of a guess.

The test loads the town through ShopTests.Town and reads heroMerchantStats.speed from the hero. It creates two potions with distinct factors, 10 and 20, so that stacking or replacing would each show up as a wrong value. Both get an effectTime of 1. The test consumes both and asserts the speed is base plus 10. It then runs TestGame.Step(90) and asserts the speed is back at base, to three decimals. I still need to confirm that 90 steps outlast the extended effect at the test step size. If not, the final assert would pass or fail for the wrong reason.